The Commander creates its default mouse action lazily, in the middle of mouse-event routing. That hides an allocation inside a hot path and leaves a mutable field that nothing else ever reassigns. The default action should simply exist from construction on and never change.

Right now `_Default` is a plain field that starts out null. The mouse dispatch fills it lazily through a nested null-coalescing assignment, creating a `MapDefaultAction` with `Commander = this` the first time no action is running. That works, but it puts construction inside the mouse handler and lets anything in the class overwrite the field. The parameterless constructor already does setup, since it wires `_MapControls.Added = Hook`, and the container constructor chains to it through `: this()`. So I create the default action there and mark the field readonly. Dispatch then becomes `_Current ?? _Default`.

One edge case is that `this` escapes during construction. The action only stores the reference, as far as the initializer shows, so this looks fine, though the `MapDefaultAction` setter probably deserves a look. A test should check that mouse down, move and up with no current action reach the default action, and that both constructors produce a working default.